Several native-interop helpers for text boxes misbehave. The method that captures a control's image into a bitmap returns a blank image and leaks GDI resources on each call. Looking up the line number for a character beyond index 0xFFFF in a RichTextBox gives wrong results. The non-client print flag constant has the same value as the owned-windows flag. Spell-check highlighting and positioning depend on these helpers, so large rich-text documents and control snapshots need to work reliably.

The capture method gets the screen DC, creates a compatible bitmap of the requested width and height, and wraps it with Image.FromHbitmap. It then takes an HDC from a Graphics on that image and releases it without drawing anything, so the returned image is always empty. Image.FromHbitmap makes its own copy, so I can call DeleteObject on the GDI bitmap right after wrapping it; today that handle leaks. The Graphics object also needs to be disposed. The missing step is sending WM_PRINT to the window handle with the HDC, using PRF_CLIENT, PRF_CHILDREN and PRF_OWNED, before the HDC is released. That gets the control, its children and owned windows to paint themselves into the bitmap. I am leaving out non-client drawing in that call.

PRF_NONCLIENT is defined as 0x20, which is the same value as PRF_OWNED, so any caller that uses it gets the wrong behaviour. It should be 0x2. That is a one-value fix. Anything else that combines these flags probably still needs a look to confirm nothing relied on the wrong value.

For line-from-char on a RichTextBox with an index above 0xFFFF, the code sends EM_EXLINEFROMCHAR with the index in wParam and 0 in lParam. That message reads the character index from lParam and expects wParam to be zero, so the arguments need to be swapped. The EM_LINEFROMCHAR branch keeps the index in wParam, which is correct for that message. A test should check that the line number from the extended branch matches RichTextBox.GetLineFromCharIndex for an index past 0xFFFF. Another test should check that a captured bitmap of a visible control is not uniformly blank.